When several scene pistols or items share an ID, clearing them by ID in RoundSystem leaves some of them active in the scene instead of returning them all to the pool. Separately, the pause timer's elapsed handler can stop the wrong timer or fail on null. Every match should be pooled, and each timer should stop itself.

The loops that clear pistolScene and itemScene by ID walk forward with index i. When an entry matches, the loop pools it and calls RemoveAt(i). The list then shifts down, so the next element moves into slot i and the loop skips it when i increments. Two matching entries in a row means the second stays active and stays out of the pool. I'll post-decrement inside RemoveAt so the same index is checked again. Walking the list backwards would also work, but that reorders the loop and its other logic. Post-decrement is the smallest change and keeps the order items are pooled in.

The Elapsed lambda refers to the PauseTimer field. The handler runs on a thread-pool thread, so by then the field may have been cleared to null or replaced by a newer timer. Stopping ((Timer)source) always stops the timer that fired. Tests should cover two adjacent entries with the same ID, both ending up inactive and in the pool, and should include a match in the last position.